The mission-title label and other UI text look up their language entries by bare numeric keys such as 200, 107 or 129, scattered across files. Those keys should be tied to the named text IDs the project already uses, so a renumbering in one place can't silently break labels.

The mission title is built by taking m_MissionName from MissionManager's current mission, halving its integer value, adding a literal 200, and passing that as a string key to LanguageManager.GetText. The comment says two adjacent enum values share one title, and a value of 10 reads key "205". The literal 200 is the base of the place-name block. The place-name labels elsewhere also hardcode 200 + i, so the base is duplicated with nothing linking the two uses. I will replace it with (int)TextID.MainRoom, which the place-name code is also switching to. That way both read from the same enum member, and the map stays unchanged provided MainRoom equals 200, which I still need to confirm.

The confirm dialogs need the same treatment: 107, 114, 115, 126, 128 and 129 become Appraise, TrappedContent, ConfirmUseTip, RewardGold, IsSkipPuzzles and GoldNotEnough. A dictionary or helper lookup is more than this needs. The casts keep the key strings the language data already uses. The integer division and the sizeDelta padding of 100 that follows stay as they are. A test should check that mission values 10 and 11 both still fetch key "205", and that the place labels fetch the same base.